When a player leaves their clan from the members tab, the guild data updates and they are no longer in a guild, but the clan page stays open. It keeps showing a clan they no longer belong to. Once the player is out of the clan, its page should close and return them to wherever they came from.

The member list subview registers listeners for GUILD_ADD_MEMBER, GUILD_DELETE_MEMBER and GUILD_UPDATE_MEMBER when it becomes active and removes them when it goes away. Nothing listens for GUILD_LEAVE. So confirming "leave clan" clears InGuild, and the page just sits there with stale content. I'll subscribe to GUILD_LEAVE in the same place as the other listeners and remove it in the same teardown, so the handler can't fire after the view is closed. The handler calls MyPage.RootSwitchBack() to close the page. I'm assuming MyPage resolves to the owning clan page, which still needs a look. Handling it in the members view fits because that is where the leave button lives. The catch is that the listener exists only while this subview is active. Leaving by another route, with a different tab showing, probably won't close the page.

The social scene test already clicks members/leave_clan_btn and confirms with Ok. It should now also wait until ClanPage is no longer shown, not just until InGuild is false. That way the close itself is pinned down, and so is the stale-data state.